When an avatar stands up from the pose ball with masterswitch on, the ball is shown again, but the script still treats it as hidden. The next touch therefore tries to show it instead of hiding it, so it takes two touches. After standing, one touch should hide the ball.

In the stand handling, the script stops the animation if a permissions key is held. When masterswitch equals TRUE, it then calls llSetAlpha with base_alpha and sets the title text. That makes the ball visible, but the visible variable is never updated. It probably stays at whatever value sitting left it, likely hidden. The touch handler probably toggles on visible, so it flips the wrong way: it "shows" an object that is already showing. I set visible to TRUE inside the same masterswitch branch, right where the alpha is restored, so the flag tracks what the ball actually looks like. When masterswitch is off the object stays hidden, so the flag should stay as it is, which is why the assignment belongs inside that branch.

A test should sit, grant permission, stand, then touch. It should check that the last call is llSetAlpha(0.000000, -1), meaning the touch hid the ball.